The sensor controller no longer builds against the updated service and domain libraries. It still uses the old sensor status values, the old Sytarex entity type, and the short forms of the "sensors in domain" and "sensors in field unit" service calls. The other device controllers (digital inputs, digital outputs, virtual analog inputs) are moving to the new APIs at the same time. The sensor pages need to keep filtering by status, resolving field units and requesting samples as before, so the application compiles and behaves consistently again.

Today the sensor lookup turns each UI filter bit into a `SensorStatus` value: 1 becomes Alarm, 2 becomes Downgraded, and 4 becomes Disabled. The lookup and status actions tag entities with `SytarexEntityType.FieldUnit` and `SytarexEntityType.SensorDI`. They call `GetSensorDIsInDomain(domainId)` and `GetSensorDIsInFieldUnit(fieldUnitId)` with one argument each. The sibling controllers are dropping these same shapes. The digital input controller already passes `IccEntityType` to `ElreLioUtils.GetFieldUnits`, and the filter ids now come from each business-logic class's `FilterId`. So the sensor code should follow that pattern rather than keep its own aliases.

I'll map the bits onto `SensorBL.FilterId`: Alarms to HardwareFail and the downgraded bit to CommFail. For the disabled bit I only see OK as a candidate. That pairing is unclear, and I want someone to confirm it with whoever owns the UI filter meanings before relying on it. The entity lists and the `GetFieldUnits` call switch to `IccEntityType.FieldUnit` and `IccEntityType.SensorDI`.

The service methods probably no longer default their trailing parameters. I'll pass `true, false` for the domain call and `true, false, false` for the field-unit call. The intent is to keep the sampling path fetching the same sensors as before, but the meaning of each flag still needs a check against the service signatures.

Other files, including the virtual analog input and digital output controllers, change alongside this one. A test should pin each filter bit to its new id, so that a request with bits 1, 2 and 4 yields HardwareFail, CommFail and OK. It should also confirm that the sample request still covers every sensor in the domain or field unit.